The logging-data writer in the DataFile area no longer builds. It reads the split index ranges through element names (start, end) that the range-producing code does not provide, so the K7DD and K7GE logging paths cannot compile. The file also carries leftover commented-out "//TMP using" lines that only add noise. I want the file to build against the current range shape. K7DD and K7GE logging must keep writing the same rows into the same files, including rolling over to a new file at the size limit. The stale commented usings should go.

Both logging writers, the K7DD one and the K7GE one, follow the same pattern. They take the separated index ranges, look at the first range, and decide what to do with it. If its start is an exact multiple of loggingFileMaxDataCount, they create a fresh file name from DateTime.Now and write into a new file. Otherwise they append to latestFile. The remaining ranges each go into a newly created file. Every one of these places reads the range tuple as .start and .end and passes those two values to AppendK7ddLoggingDataToCsv or AppendLoggingDataK7geToCsv.

The build breaks because the tuples reaching this code no longer expose start and end. Those ranges probably come from GetSeparatedIndexesWithEveryMaxCount, which the sibling file calls with timeStamps and index + 1, and its elements are probably named startIndex and count. This fits a wider pattern across the DataFile code. Call sites have drifted from the declarations they call: named arguments like accuracy:, besidesSignCount: and backNumber: no longer match, and constructor argument names have gone stale. Those other files are being brought back in line in the same sweep. In this file the drift is only in the tuple element names.

I could rename the tuple elements back to start and end at the source. That would just push the mismatch onto whatever else already uses the current names. The second element is also probably a count rather than an end position, so calling it end would mislead. I would rather read startIndex and count at all ten sites. That covers the modulo rollover check in both writers and the three Append call shapes in each: new file for the first range, latest file for the first range, and new file for the later ranges. I will also drop the three "//TMP using" comment lines, since they reference namespaces that are not imported and only clutter the header.

The real risk is meaning, not syntax. These call sites used to pass something called end and will now pass count. I still need to check the parameter list of both Append methods to confirm they treat the last argument as a number of rows. If they loop up to an exclusive end index, passing count from any range except one starting at zero would write the wrong rows. Whatever that check finds has to agree with how GetSeparatedIndexesWithEveryMaxCount builds each pair.

The rollover condition also deserves care. It tests startIndex % loggingFileMaxDataCount == 0 on the first range only. A first range starting at zero, or at an exact multiple of the limit, triggers a new file even when latestFile exists. The code still calls separatedIndexes.First() with no emptiness check, and I am leaving that behaviour as it is. This change is about names, not control flow.

Tests should pin down the rows that actually land in each file. One case should append to an existing latest file starting mid-way, so that the first range's startIndex is not a multiple of the limit. One case should have a startIndex that is an exact multiple, so a new file is created. One case should have several ranges, checking that each new file gets exactly count rows starting at startIndex, with timestamps and status columns aligned. Running the same cases for the K7GE writer guards against the two paths drifting apart again.